The toolbar button size picker in the settings UI does not seem to be tied to the real toolbar button size setting. Picking Small, Normal, Large or Extra Large should read and store the actual toolbar button image size, so the choice sticks and the toolbar uses it. Today the picker is keyed by a name that doesn't match that setting.

The picker is built as a PickerSettingControl<int>, with `this` as the owner and the string "Toolbar-Size" as the setting key. The values are 16, 20, 26 and 32, paired with four localized size labels, and there is a default index, the current size, a min, a handler and a trailing false. Because the control gets an owner object plus a name, it probably finds the value by that name on the owner, likely through reflection or a property-name lookup. "Toolbar-Size" cannot be a C# property name because of the hyphen, so the lookup probably finds nothing. The picker then neither shows the stored value nor writes the user's choice back.

I'll pass nameof(ToolbarButtonImageSize) in place of the literal, which I expect is the property that holds this size. That keeps the key matched to the property, and a later rename gets caught at compile time, which another hand-typed string would not. The value and label lists keep the same length and order, and the other arguments stay as they are. I still need to check how PickerSettingControl resolves the name, and whether anything already saved under "Toolbar-Size" has to be migrated. A test should pick each size and check that ToolbarButtonImageSize ends up as 16, 20, 26 or 32, and that reopening the picker selects the stored value.